Docking operations on a manager whose host control is not itself a container control can fail: the code that finds the host form assumes it is one. Also, taking a control out of MDI tabbed mode can flash the wrapper form as a separate window. Docking should work smoothly in both cases.

When a control leaves MDI mode, the code clears dwf.MdiParent first and only then calls dwf.Hide(). Detaching a visible child form probably turns it into a visible top-level window for a moment, which shows as a flash and may upset the window system under X11. I will hide the wrapper first and then detach it, so it is never visible without a parent. The bInMDIMode and ctrlReference reset after it stays as it is.

Later, when the control is put back into the host form's control collection, the code casts di.dController.HostControl straight to ContainerControl. If the host is a plain control such as a Panel, the cast gives null, and cnt.ParentForm then throws. I could add a null check, but that still leaves no form to use. Calling GetContainerControl() walks up to the nearest container, which is the form in the common case. The code still needs the Form fallback through ParentForm. The docking tests should pin down that a floated control docks back into the form without errors, and that the dock state and visibility events fire as expected.